The sensor labels on this form are picked by comparing the connected device type against names that no longer match the product models: an emulator entry, an old Walk C name and a "KDP" entry. The loco, Walk C and loco S models should each get their own sensor labels, named the way the rest of the app names them.

Right now the constructor sets label_Sensor_1 to label_Sensor_3 from ComUtility.RENRITRODevice. The first branch tests RENRITRO_Emulator, the second RENRITRO_Walk_C and the third KDP. It is unclear which real product each of those stood for. The other forms still compare against older members of RENRITRODeviceType, such as RENRITRO_Loco, RENRITRO_Loco10, RENRITRO_3pro and Device_4. So I will point this form at loco, loco_s and walk_c. The first branch becomes loco, which gives Ankle/Waist/Receiver. The second becomes walk_c, which gives Foot Sensor, Angle Sensor and "RENRITRO Walk C". The third becomes loco_s. I am not adding aliases for the old names, because mixing both naming schemes is what made these checks hard to read.

Any other device type, including the walk_c2 family, still falls through to the designer defaults noted in the comment. The label texts themselves stay unchanged. Other references to the old member names elsewhere probably still need a look so everything compiles. A test should set each of loco, walk_c and loco_s, build the form, and assert all three label texts. It should also confirm that some other device type keeps the designer defaults.